On the send screen (FM_KYM05), an operator can select several pending files in the list and send them all in one go, even when the files are addressed to different bank centres. A single transmission goes to one centre, so a mixed batch should be refused with a message before anything is sent. Every selected file should then stay in the waiting-to-send state. This protects the bank's records from ending up in an inconsistent state.

In the send flow, the operator enters the communication and send passwords, selects rows in odbg_Ichiran_KYM4, and clicks toolbar button 2. The selected 振込HTTBL rows are then handled as one batch. The existing send test ends with nothing sent: it checks that FRECEIVE does not exist and that file 1's 処理状態 stays at 2. Nothing stops the batch from holding files whose 銀行センター確認コード differ, and 通信情報TBL can probably hold more than one centre (センター識別). The fix belongs in the send-button handler, before any transmission starts. It should look at the 銀行センター確認コード of every selected file, and if they differ it should show message 7107 through MessageService and return. I would rather check the whole selection than only the first row, because the error is about the set as a whole and not about any one file.

For the test, I add a second centre ('0002', 第二センター) to 通信情報TBL and point file 2 at it with 種別コード 11 and status 2. Opening the screen can change statuses, so after it opens I put file 2 back to status 2 and call GridRequery. The test then fills in both passwords, selects all rows and clicks. It should pin down that MessageService.LastMessageId is 7107 and that the number of rows still at 処理状態 2 is 2, so neither file was touched. For that count to hold, the fixture's file 1 must also be waiting to send, which still needs a check. The test also needs an import of FTRLibrary.PCBank.FBWCommon to reach MessageService.